The internal filter helpers have misleading names. One class is called AddinLoader, and its methods are called BatchBuildPlugin, OrderCondition, ConnectDatabase and TestBitmap, yet they actually do Flate encoding and decoding, predictor decoding and interlace handling. Anyone reading a call site is misled. The names should say what each helper does, and behaviour should not change.

Here a byte array setter wraps value in a MemoryStream and passes it to AddinLoader.BatchBuildPlugin. The result becomes stream.InternalStream. The setter then sets /Filter to FlateDecode and /DL to value.Length. The comment already says the data is Flate-compressed, so the helper name tells the reader nothing. The class is being renamed to StreamFilters, matching its trailing comment "filteredstream", and its methods get names that describe them. So this call should become StreamFilters.FlateEncode with the same argument and the same return type, PdfBlockStream.

This is a rename only. I am not changing the signatures or the dictionary entries, and I am not touching the /Params /Size handling mentioned in the comment. Every other caller has to move too: image, annotation, script and PNG code that use BatchBuildPlugin, OrderCondition, ConnectDatabase and TestBitmap. Anything else still referring to AddinLoader needs a search, because the project won't build until none remain. A round-trip test should check that this setter's output still inflates back to the input and that /DL equals the input length.